The DefaultValue attributes on the channel parameter enum members are cluttered with redundant casts such as (Object)(byte)0 and (Object)(float)1.0f. This makes the declarations noisy and harder to read. Simplify them so each default is written plainly while keeping the same value and type: byte 0 for most members, float 1.0 for Ch_Step.

Right now every DefaultValue attribute on these enum members first casts the literal to its target type and then to Object, for example (Object)(byte)0 with typeof(byte), and Ch_Step uses (Object)(float)1.0f with typeof(float). The Object cast adds nothing. The attribute has typed constructor overloads, so (byte)0 binds to the byte overload and 1.0f binds to the float overload. In both cases the stored Value is still a boxed byte or boxed float, and the doc comment stays accurate. I keep the inner (byte) cast because a bare 0 would bind to the int overload and change the boxed type. I also keep the float suffix. The typeof argument on each attribute stays as it is.

The same pattern appears in the sibling output-channel enum, on Ch_pol, Ch_Sens and Ch_Step, and probably in other model files too, so I clean those the same way. A test should read the attributes through reflection and confirm that each Value is still a byte equal to 0, or a float equal to 1.0 for Ch_Step. That check guards against code that compares or unboxes by exact type.